When the plant sim state is removed from a sim, the sim does not come back as it was. Hygiene stays disabled, even though Bladder and Hunger come back. The hair style the sim had before also gets thrown away, and the hair is only recoloured. Removing the state should fully undo what it did: restore the Hygiene motive and the original hairstyle, so reverted sims look and behave normally.

On removal, the code removes the BePlantSim motive and re-enables Bladder and Hunger. It drops the PlantSim buffs and trait, and then calls SetSkinAndHairForAllOutfits with ResourceKey.kInvalidResourceKey and true for the hair arguments. CreateMotives disables Hygiene (frozen at 100) for babies and toddlers, but nothing turns it back on, so those sims lose the motive permanently. The doc comment on CreateMotives already says removal restores only Bladder and Hunger, which shows the gap. I'll add an EnableMotive call for CommodityKind.Hygiene next to the other two. I'm assuming enabling a motive that was never disabled, as for older sims, does no harm. That should be confirmed, and it is simpler than repeating the age check. I'll also update the comment.

For hair, a field mOldHairStyle already seems to hold the previous style. I'll pass it as the hair key. I'll pass true for the flag only when the saved key is invalid, so the old fallback behaviour applies whenever no style was recorded, for example on older saved data. What that boolean means exactly still needs a look inside SetSkinAndHairForAllOutfits. Tests should check two things. First, a toddler turned into a plant sim and back has a working Hygiene motive. Second, a sim with a recorded hairstyle gets that style back, while one without a recorded style keeps the current default behaviour.